The reply handlers in ProtocolIFlow (AnalysisMode, AnalysisParam, AnalysisSetSend) decode the device's bytes into a local called `text`. Sibling handlers elsewhere use `str`, and the surrounding comments call the same thing "the reply". A reader can't tell at a glance that this string is what the device sent back. In AnalysisParam it is also compared against the parameter we sent, so the vague name makes that comparison harder to follow. Please give these locals one descriptive name, consistently across the driver's reply handlers, with no change in behaviour.

Each of the three handlers turns `buf` into an ASCII string, checks whether it contains a marker from the string table, and on a match does the same things. It logs the language-dependent prefix plus the string, sets `State` where applicable, clears `buf`, and signals `autoEvent`. AnalysisParam also passes the string through `StrProcess` first. It records `IFlowSys.CurCommd` in `BadCommdList` on a rejection marker, and releases the sender when the processed string contains both `StrProcess(curSendParam)` and an acknowledgement marker, or the rejection marker. The logic is fine. The problem is only that the local is called `text`, which says nothing about where it came from.

That matters most in AnalysisParam. There the string sits on one side of a containment check and `curSendParam` on the other. The comment above it already says the same stripping is applied "to both the reply and the sent parameter". Naming the local `reply` makes the code match that comment, and it separates what came in from what went out. The other two handlers follow the same pattern, so they get the same name.

I considered `response` or `received`. I'm choosing `reply` because the existing comments in these handlers and their siblings already use that word. The other reply handlers (AnalysisMR, AnalysisTS, the disk-format handler, and the test form's result callback) get the same rename at the same time, so the driver reads uniformly. The other generic locals in that sweep get names that fit their own roles: `sendLabel` for the send prefix, `hex` in `ConvertHex`, `handled` for the flag, `listText` for the accumulated list. I don't want to force `reply` onto things that aren't replies. I'm also leaving the string-table lookups and the method signatures alone. This is a local rename, not a restructuring.

The edge cases are about making sure nothing shifts. In AnalysisParam the variable is reassigned by `StrProcess`. The rename has to cover both the declaration and that reassignment, so the later checks still see the processed string and not the raw one. The log line must keep appending the same value, which in AnalysisParam is the processed form. The early `return` in AnalysisSetSend, when the marker is missing, stays as it is. No other identifier in these methods is named `reply`, so nothing is shadowed. These handlers are probably reached only through the protocol's dispatch, and since the names are locals, no caller is affected.

Because behaviour must be identical, a test should feed each handler a byte buffer with and without its marker. It should then assert the resulting `State`, whether `buf` was cleared, and whether `autoEvent` was signalled. For AnalysisParam it should cover three cases: an echo of `curSendParam` that differs only in what `StrProcess` strips, an echo without the acknowledgement marker (which must not release the sender), and a rejection (which must add to `BadCommdList` and release).